The course-report view model no longer resolves `BamfKursausprägungen` unambiguously, so the default course form for `angabeKursform` is at risk: the build may break, or the wrong value may be sent. When no Kursausprägung is set, the default must reliably come from the BAMF InGe enum.

When `Auftrag.InGeDaten.Kursausprägung` is null, the code falls back to `BamfKursausprägungen.Präsenz`. It casts that to int and writes it as a string into `verlauf.verlauf.angabeKursform`. The enum name is unqualified, so the compiler picks whichever `BamfKursausprägungen` the file's usings expose. With the BAMF enums being reshuffled elsewhere (the `BamfDatentypen` members are being replaced), that name is probably ambiguous now, or points at a type whose `Präsenz` number differs from what the InGe report expects.

I'll fully qualify it as `Raldero.bamf.inge.BamfKursausprägungen.Präsenz`. The same method already spells out `Raldero.bamf.inge.Data.Kursunterbrechung`, so this matches. Changing the usings or adding an alias would touch every other reference in the file, which is more than I need. I should still check the file for other unqualified uses of this enum. A test should pin down that a null Kursausprägung yields the numeric string of the InGe `Präsenz` member, and that a set value passes through unchanged.